The SmartAnalyser8 step that adds our "SmartOffice." Office add-ins to DoNotDisableAddinList skips them when the registry returns their key names in a different case, as Mono's registry does by lowercasing them. Every suite add-in should be protected whatever the case, so Office does not disable them.

The loop opens the add-in registry path under the base key and walks GetSubKeyNames(). It writes a DoNotDisableAddinList entry for a subkey only when the name passes a case-sensitive Contains("SmartOffice."). Registry key names are case-insensitive, but Mono hands them back in lower case, so "smartoffice.smartclientolplugin.connect" never matches and nothing gets added. The fix is to match without case, using IndexOf with StringComparison.OrdinalIgnoreCase. That avoids lowercasing both strings and avoids any culture-specific comparison. The name written to the list stays exactly as the registry returns it, lower case on Mono, and Office should not mind since key names ignore case. I'll put a short comment next to the check explaining the Mono behaviour.

The existing test skipped the DoNotDisableAddinList check for this reason, so it now needs to assert the entry value is 1. It should cover the Outlook, Word and Excel plugin names under each app's Resiliency key. To reach those registrations it has to set Bitness to x64 under the 16.0 Outlook key and create the Word and Excel Resiliency keys first. Afterwards it must restore Bitness to its previous state and delete all three Resiliency trees.